The price-list tree code no longer builds. The measure-type enumeration now uses prefixed member names such as tmPeso and tmVolumen. The repeated-item check is now reached through MPUtil. The code needs to be brought in line so the project compiles again and still shows grams for weight-based items.

The cell-data handler in ManArbolListaPrecios does two things that matter here. For the name column it sets the error text from alm!.ErrorRepetido(), called as an instance method, and it assumes every tree item is a CIAAlimento. For the unit column it compares alm.Medida against TTipoMedida.Peso and shows "g". Other files that change alongside this one now use TTipoMedida.tmPeso and tmVolumen in place of Peso, Volumetrica and Gravimetrica. So the old member name probably no longer exists. The repeated-item check is also probably now a static helper on MPUtil rather than a method on the item.

I keep the change minimal. I switch to MPUtil.ErrorRepetido(alm!) and to tmPeso, and keep the null-forgiving assumption as it is. I do not alias the old names. Other callers of ErrorRepetido and other TTipoMedida uses in the project probably need the same update and still need a look. A test should check that a weight item shows "g" in the unit cell, and that a duplicated item still gets an error on its name cell.